The valvolor importer still reads cell text through an Excel helper and the FlexCel rendering namespace, instead of the common plug-in library. Cell reading should go through that shared library, so this plug-in behaves like the others. Row filtering by document type and header-column lookup must keep working.

There are two places in this code that read cell text. The row loop reads the document-type cell with ExcelUtility.getCellValue when myConf.IsLimitEnabled() is true. If that text differs from GetLimitStringValue(), bDeleteRow becomes false. The header search reads each header cell at headerRowNum and compares the trimmed, lower-cased text with colName. Both calls need a plain string back. The FlexCel.Render import probably exists only to support that helper. I'll switch both calls to CellReader.GetCell from PluginBase and replace the Render import with PluginBase. XlsAdapter and Core stay, because xls is still a FlexCel workbook.

I need to check that CellReader.GetCell takes the same (xls, row, col) arguments. It also has to return the same text for numbers and empty cells. Otherwise the exact docType comparison or the header match could change without any error. An empty cell returning null would throw on buf.Trim(). The header call sits inside a try, but the docType read does not. I also need to search the rest of the file for anything else that used FlexCel.Render. A test should cover three things: a sheet with the limit on keeps only rows of the chosen type, the header lookup still finds a column whatever its case or surrounding spaces, and an empty document-type cell does not crash the import.